The player controller script has accumulated clutter that makes it harder to read and triggers compiler warnings. Several methods compute values that are never used. Some locals have misleading or cryptic names: a rotation vector is called "speed" in Vietnamese, one local hides the component's own `gameObject` property, and the health bar is held in a variable named `g`. Bare numbers stand in for hit and attack states, and there is a duplicated comment above `Update`. I want this cleaned up so the script reads clearly and compiles without these warnings, with no change to gameplay.

The script works, but it has had small pieces of dead or confusing code left in it. The two enemy-overlap methods both read `height1` from the sprite bounds and never use it. The level-positioning method does the same with `height`. `CreateEffectHit` stores the instantiated hit effect in `bam_trung`, then fetches a `Hieu_Ung_Danh` component into `hd` and never touches it. Each of these shows up as an unused-variable warning, and each sends a reader looking for a use that isn't there.

Naming is the second problem. In three places, `CreateEffectHit`, `CreateDialogCompolete` and the skill spawn, a zero vector called `toc_do` is passed straight into `Quaternion.Euler`, so it is a rotation and not a speed. I'll call it `rotation` in all three. In the method that turns on the "danhgioi2" edge collider, a local named `gameObject` hides the inherited `Component.gameObject`. That is exactly the sort of thing that causes a quiet bug later, so I'll name it after what it holds, `danhgioi2`. I'll also drop the cast on `GetComponent<EdgeCollider2D>()`, because the generic call already returns that type. The health bar local `g` shows up in the health-update method and in the damage method, and I'll rename it to `healthBar` in both places, including every `UpdateHealth` call that uses it.

Third, the state values. `idHit = 1` in the attack input path and `case 0:` in the type switch are magic numbers. I'll write them using the named constants `HIT` and `NORMAL`. Before I do, I need to confirm that both are declared as compile-time constants in the class, because a `case` label needs a constant expression. I also need to confirm that `NORMAL` equals 0 and `HIT` equals 1, otherwise this edit would change behaviour. I'll leave `idHit = 0` in `CreateEffectHit` as a literal for now. It is also worth checking whether other places compare `idHit` against raw numbers, so the spelling stays consistent. The duplicated "Runs every frame" comment goes, because the Unity template comment above it already says the same thing.

I'm deliberately not going further, for example by caching the `SpriteRenderer` or replacing the string-based `GetComponent("Health")` lookups with generic ones. Those are reasonable, but they touch behaviour and lifecycle more than a pure tidy-up should. They belong in a separate change. `CreateDialogCompolete` still uses `gameObj` and `vic`, so its instantiate result stays. In `CreateEffectHit` nothing reads the result any more, so I'll just call `Instantiate` and discard the return value.

There are two edge cases to think through. Removing the `height` read in the positioning method also removes an access to `sprite.bounds`. If the sprite were ever null, the old code would have thrown there and the new code won't. That is probably never the case in practice, but it is the one spot where behaviour could differ. In the overlap methods, `width1` still reads the same sprite, so nothing changes there. Fetching the unused `Hieu_Ung_Danh` component had no side effect, so dropping it is harmless. The `GameObject.Find("danhgioi2")` null hazard is still there, and the existing comment still documents it.

As for verification, the script should compile with fewer warnings and produce identical gameplay. A check should cover these points: a hit still spawns the effect at the same offset with zero rotation, and `idHit` resets afterwards. The attack path still sets `idHit` to the same value as before. The normal-type switch branch is still chosen for the same input. The health bar is still updated, both on damage and on death.